When a player taps "Check gifts" in settings and the server returns an admin gift meant for another location, the gift is thrown away. The server no longer holds it, so the player loses it for good. It should be kept for that location, the same as at session start.

Right now OnGiftReceivedCallBack shows AdminGiftPopup only when Response.Gift.LocationID matches PlayerStateManager.CurrentLocationID. In every other case it reuses OnGiftFailedCallBack so the player sees the "no gifts" toast. A gift for another location falls into that else branch and is dropped. The server has already handed it over, so after this call nothing holds it. Session start already keeps such a gift in StateMeta.CacheGift until its location becomes active. The simplest fix that stays consistent is to do the same here: when Response.Gift is non-null but for another location, store it in CacheGift. I keep the toast path so the player still sees "no gifts" for the current location. A null gift must not overwrite an existing cache.

The test should queue a gift for "Toronto" and tap CheckGiftsClicked. It then waits for the players/gift/get call and asserts three things: no AdminGiftPopup appears, CacheGift's LocationID is "Toronto", and no exceptions were raised.